When the skirmish faction limit in Game Options is set to 1, skirmishes still pull in neighbouring factions, so hostile fleets keep closing in on the player. A limit of one should mean the home faction alone, with no neighbours' fleets arriving.

In SkirmishSpawner the home faction goes into the list first. Then, unless the sector is homeFactionOnly, the code walks nearby colliders and adds their factions. It checks for list.Count == Options.skirmishFactions only after adding a neighbour. With a limit of 1 the count is already 1 before that walk, so the first check sees 2 and never matches. The loop ends only when the colliders run out, and every reachable neighbour joins. The old comment even admits this. I'll guard the neighbour search with list.Count < Options.skirmishFactions, so a full list skips the search. That seems clearer than switching the inner test to >=, which would still add one neighbour before stopping. The inner equality check can stay, and I'll shorten its comment.

For the test, I set skirmish factions down twice in Game Options. That should bring the limit to 1, though the default is worth confirming. Then I start a new game on a fixed seed, let time pass with repeated waits and screens, and assert that " is closing in!" never appears.